Some of the download and disk-usage code is cluttered with single-use temporary variables and casts that change nothing. It reads as though it does more than it does. I want these spots tidied so the intent is obvious at a glance, with exactly the same results: the same resolved download URLs, file names, usage percentages and progress-bar fill widths as today.

In the direct-URL branch, the regex match is copied into `matched` only to be passed on to `CombineOfficialUrl`. Inside that helper, `full` exists only to read `AbsoluteUri`. In the file-name helper, `u` exists only to read `AbsolutePath`. I will inline each one. The `try`/`catch` blocks keep their exact scope, so a bad URI still throws inside the same `try`. `CombineOfficialUrl` still falls back to prefixing "https://" on `matched`, which remains its parameter. The percentage getter casts `UsedBytes` to double before multiplying by `100.0`. Because the literal is already a double, the multiplication is done in double either way, so the cast is redundant. The same holds for the `(double)fullRect.Width` cast in the progress bar's fill-width calculation in the other file.

I prefer this to pulling the expressions into helpers, because nothing here is reused. The `TotalBytes <= 0` guard, the 100 cap and the minimum fill width of `fullRect.Height` all stay as they are. Tests should pin the percentage at 0, at a midpoint and when over capacity, the fill width at 1% and 40%, and URL combining for both relative and absolute matches.